In the RSS element's Clone method, the local holding the new copy is named as if it were a web page element. This is probably left over from copying another element's code. It misleads anyone reading the method, so it should be renamed to describe what it actually holds, with no change in behaviour.

Clone creates a new ucRSS and passes it to CloneBase. It then goes through every property that IInfoRSS declares. For each one it reads the value from this and writes it onto the copy when the value is non-null and the property can be written. Any exception from a single property is swallowed. Finally it returns the copy. All of that is correct, but the variable is called ucWebPage, which suggests a different element type and makes a reader wonder whether the wrong class is being cloned.

I'll rename it to clone in all four places: the declaration, the CloneBase call, the SetValue target and the return. A type-specific name would only repeat the class. Nothing else depends on a local's name, so no other file needs to change. A test could still confirm that Clone returns a new ucRSS that carries over the writable IInfoRSS values.